In the uninstall hand-off, the comment saying the worker receives this process's ID and waits up to 15 seconds for it to exit sits far from where that ID is actually passed. The Mono-specific copying block sits in between, so the comment reads as if it described something else. I want the worker's arguments built right where that comment is, with the Mono block and its own comment kept separate. Nothing about how the uninstall behaves should change.

Right now the method normalises the root, runs CheckRunning, creates the temp directory and copies the running assembly to a uniquely named worker exe. Then comes the Mono block, which copies the .config and libwin32stub.so when the directory separator is '/'. Only after that does it build args with --uninstall-worker, --root, --wait-pid from Process.GetCurrentProcess().Id, and the optional --silent, /INSTALLTEST=1 and /LOG. The comment about the worker waiting for this process ID is above File.Copy, so the thing it describes is several statements away, behind another commented block. I'll build args on the same line as File.Copy. Moving the comment down to the args line instead would pull it away from the copy of the image it also talks about. Keeping copy and args together lets each comment sit above the code it explains.

This is a reordering, so I checked that nothing changes. The Mono block only copies files. It doesn't touch root, Silent, TestMode or LogPath, and the process ID is the same whenever it is read, so args comes out identical. Process.Start has to stay after the Mono block so the .config and stub exist before the worker starts, and it does. A test should check that the worker launches with exactly the same argument string as before. On a '/' system it should also check that the .config and stub are still beside the worker when it starts.